Editing or deleting a tax inspection from the reference-book list (UCRefBookList) fails. The list and the server's UpdateRow read a "CODE" column, but the tax-inspection book (HBTAXINSP) has no CODE; its key is NUM. Users need to change and remove inspections from that list, and this should work on both Firebird and PostgreSQL.

Today the list's delete handler takes the selected row's value from the "CODE" cell. The edit handler does the same through dr["CODE"]. On the server, UpdateRow in both the Firebird and Pg data layers returns Convert.ToInt64(dt.Rows[0]["CODE"]). For HBTAXINSP there is no CODE column, so the client fails before it calls the service, and the server's update fails when it builds its return value. The book description already carries PrimaryKeyField, and GetZvitSprConfigById(sprId) gives the client that description. So the clean fix is to read the key through PrimaryKeyField everywhere rather than special-casing sprId 8. Books that do use CODE should keep working, assuming their PrimaryKeyField is CODE, which I still need to confirm. In the client, sprId now has to be resolved before the key is read.

Tests should pin down the whole round trip for book 8 with NUM "2651". Through RefBook, the edited NAME should read back, and after a delete the row should be gone. Directly against Firebird, UpdateRow should return 2651, GetRecordDirect should show the new NAME, and it should return null after DeleteRow. Each test deletes and re-inserts its fixture row first, so it can be rerun.